On the action (Ação) screen, saving can throw a null reference when no budget-allocation proposal table has been loaded. Opening an existing record from the grid for editing also does not reliably reflect whether that record was imported. In addition, the checkbox column of the proposal grid is not treated as a real true/false value. I want saving to work without any proposal rows, editing to respect the record's imported state from the start, and the checkbox column to behave as a boolean that starts unchecked.

When building the acao object, the code loops over dtPropostaDotacao.Rows to stamp nu_cnpj and dt_ano, then calls AcceptChanges. It does this without checking whether dtPropostaDotacao exists, but the table is only created lazily in the initialisation routine. A user can save before that routine runs, and the save then crashes. The simplest fix is to guard the loop and the AcceptChanges call with a null check and still assign the possibly-null table to acao.PropostaDotacao. I also need to check that whatever consumes PropostaDotacao handles null, probably in the persistence layer.

In the grid-edit path, importado is set from fl_importado only after Preparar(ALTERAR) and RemoverEvento have already run. Preparar most likely enables or disables controls based on importado. If so, it is using the value left over from the previous record. Reading fl_importado before calling Preparar fixes the ordering. Moving the assignment earlier keeps bool.Parse inside the same try block, but a parse failure now skips Preparar and RemoverEvento.

The chkItem column is created untyped, so it holds strings or DBNull. A checkbox column bound to it, or any code comparing it to true, behaves inconsistently. Typing it as bool with a DefaultValue of false makes new rows start unchecked.

Tests should cover three cases. Saving with a null dtPropostaDotacao must not throw. Editing an imported record must have importado set before Preparar runs. Rows added to a freshly created table must have chkItem equal to false.